Downloading a vault file sends the user's bearer token with every request, even when the file URL points at a host other than the vault API. The token should go only to the vault API host, so that a file link cannot pass the credentials to some other server.

The download method builds its candidate URLs with BuildDownloadCandidateUrls, then makes one HttpClient through CreateHttpClient() and tries each candidate with it. That client probably carries the authorization header by default, so it goes wherever the URL leads. The check belongs at the point where the client is made. Since one client serves every candidate, I attach the header only when all candidates match BaseUrl on scheme, host and port. A check per candidate would mean a separate client or header for each request. CreateHttpClient then needs a parameter that turns the header on or off, and its other callers still need a look so they keep their present behaviour.

For the match itself I compare parsed Uri values, with a case-insensitive scheme and host and an exact Port. Any URL that fails to parse as absolute counts as foreign, so relative leftovers get no token. A host alias is treated as a different host too. The test should pin that down. It downloads the same file through the backend's base URL with 127.0.0.1 replaced by localhost and asserts the bytes are null, because that request carries no token.